When a free-upgrade boost is active, a building that cannot be upgraded still gets the "_bonuce" sprite. Because the base sprite is "building_not_enough_resources_to_upgrade", it then shows a sprite name that makes no sense. The bonus variant should appear only when the building can actually be upgraded and one of the free-upgrade boosts is working.

At present the condition reads as `canBeUpgraded && FreeUpgrade.isWorking || FreeUpgradeBonused.isWorking`. Because `&&` binds tighter than `||`, an active `FreeUpgradeBonused` boost appends "_bonuce" whether or not `canBeUpgraded` is true. The base name has already been set to "building_not_enough_resources_to_upgrade" in that case, so the result is "building_not_enough_resources_to_upgrade_bonuce". That sprite probably does not exist, and even if it did it would be wrong. The line breaks show what was meant: "can be upgraded" AND "either boost is working". So the fix is to put parentheses around the two boost checks.

I could nest two if-statements instead, but parentheses change less and keep the code's shape. A test should cover four cases. With `FreeUpgradeBonused` working and `canBeUpgraded` false, there is no suffix. With either boost working and `canBeUpgraded` true, the suffix is added. With no boost working, there is no suffix.